Menu cursor navigation casts each neighbor node to SquareNode before comparing or assigning it, even though the value already has that type. The redundant casts clutter the code and trigger IDE/analyzer warnings. They should go, with navigation behaving exactly as before.

In the main menu's direction handling, the code checks that the neighbor in the requested direction is non-null. It compares selectedNode against that neighbor to decide whether to play moveCursorSound, then assigns the neighbor to selectedNode. Both uses wrap the neighbor in an explicit (SquareNode) cast. The assignment into selectedNode compiling without further conversion suggests the neighbors element is probably already typed compatibly, so the casts are probably no-ops. I should confirm that against the neighbors declaration before dropping them. If the element type were a base type, removing the cast would break compilation rather than silently change behavior.

I'll just delete the casts and leave the logic alone. The on-screen keyboard has the same pattern, and the same cleanup of redundant casts applies to the int casts in the gameplay manager and the Instantiate "as GameObject" in the wave lesson. There is no behavior to test beyond confirming that the build is clean and that cursor movement and its sound still work.